Sub-second parts of ReachView CSV timestamps are lost or shifted when they are converted to GPS time. A point that starts at 14:30:00.007 should come out in the project XML with a GPS second of 225018.007, but today the milliseconds come out wrong. Times that are exact to the millisecond should survive the round trip between UTC and GPS time.

VGPSTime stores time as whole milliseconds in the week. The Second setter does this by casting value * 1000 to long, and that cast truncates. In binary floating point, many decimal seconds land just below the exact product: 1.001 * 1000 is 1000.9999999999999. So a millisecond can be dropped. GPS2UTC has the same problem the other way round. It takes the millisecond part with Math.Floor of 1000 times the IEEERemainder of the second, so a fraction like .001 can come back one millisecond short. The CSV converter test only used .000 timestamps, so nothing caught this.

The fix is to round to the nearest millisecond in both places instead of truncating or flooring. Rounding is right because the storage unit is already the millisecond. Anything below it is representation noise, not real data. I'll update the doc comment on the field to say the value is rounded, and the setter comment to explain why. The existing negative-remainder branch after IEEERemainder stays as it is. The tests should pin down that VGPSTime(2044, 225018.001) converts to 14:30:00.001 UTC. In the CSV test, P1 should start at .007 and give a GPSSecond of "225018.007", while the whole-second end time still gives "225078".